The softphone's help setup breaks when the application runs on a platform whose path separator is not a backslash, such as Linux under Mono. Each form should find the help file next to the executable on any platform, so the forms open and F1 help works.

Right now this form takes Application.ExecutablePath, cuts it at the last backslash with Substring and LastIndexOf("\\"), and appends a backslash and CallaTor_Model_8602_Softphone.chm. With forward slashes there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws while the form is being built. Even with a partial match, the hard-coded backslash would still give a wrong path. I will use System.IO.Path.GetDirectoryName for the folder and Path.Combine to join the file name. That uses the platform's own separator and is clearer than fixing the string arithmetic. I will also shorten the comment, since its backslash example no longer applies.

Other forms probably build the help path the same way, each with small variations, so I will fix them all together. The forms' other setup code also needs a look for Mono-specific issues. A test should check that HelpNamespace equals the executable's directory joined with the help file name, and that constructing the form does not throw when the path uses forward slashes.